The medal exchange popup type enum uses a lowercase member, confirm, which breaks the PascalCase convention the rest of the C# code follows. It should be renamed to Confirm, with every use updated, so the naming is consistent and the build stays clean.

The popup view checks popupType against MedalExchangePopupType.confirm in two places. One is the setup path that chooses the confirm message and title. The other is GetButtonInfos, which chooses the button set. The enum member itself is probably declared elsewhere in lowercase, while C# enum members are normally PascalCase. Renaming the member to Confirm means every reference has to change with it, or the code stops compiling. In this file that is only those two comparisons. Their logic stays exactly the same, and only the identifier changes.

The enum declaration and any other callers that pass MedalExchangePopupType.confirm, such as whatever opens this popup, still need a look. They must be renamed at the same time. I also want to check whether the value is ever serialized or compared by name as a string, for example through ToString or Enum.Parse, because a rename would change that text. A test should confirm that opening the popup in confirm mode still shows the confirm message and the confirm button set.